The confirmation check for deleting an embodiment compares the action text exactly, ignoring only case. An action like " Delete " with surrounding spaces is still run by the embodiment tool as a delete, but it slips past the confirmation prompt. The check should read the action exactly as the tool reads it.

Right now the embodiment branch in DestructiveTools pulls the "action" string with Text and tests it with Equals("delete", OrdinalIgnoreCase). The tool itself reads the action through EnumInput.Key, which trims and ignores case. So any padded value is a delete to the tool but harmless to the verdict, and the destructive operation runs without confirmation. Adding a Trim next to the Equals would fix this one case. It would still be a second copy of the parsing rules, and it would drift again if EnumInput.Key ever changes. Calling EnumInput.Key(action, "action") and comparing to "delete" keeps the two in step by construction. I should check that Key returns the lowercase key and does not throw on unknown values, so that "set" still gives Harmless. A missing or non-string action still leaves the pattern match unmatched and asks nothing.

For tests, I'll change the existing uppercase case in PlatformRulesTests to " Delete " so it pins both the trimming and the case folding. The "set" and boolean rows stay as they are and should still pass.